The exception resource identifiers follow two naming styles. Some, like CANNOT_DELETE_EVENT and MISSING_METADATA_BINDING, are upper snake case. Others, like SchemaError, are Pascal case. SchemaError also does not match the name of the class that uses it. Every exception class should refer to its resource ID through one consistent Pascal-case name, so the catalogue is easier to read and to extend.

CannotDeleteEventException currently passes ExceptionConstants.ResourceIds.CANNOT_DELETE_EVENT to its base constructor. Both of its constructors do this: the plain one and the one that takes an inner exception. Sibling classes such as BaselineStillInUseException and PublicationNotDeployedException use the same upper-snake style. SchemaConfigurationErrorException instead uses SchemaError. The ResourceIds constants are being renamed to Pascal case named after each exception, so CANNOT_DELETE_EVENT becomes CannotDeleteEvent. Every reference has to follow, or the build breaks.

I only change the identifier. The description template and the progressid and status parameters stay exactly as they are. I rename the symbol rather than adding aliases next to the old names, because keeping two names for the same ID would keep the inconsistency alive. One open question is whether the string value behind each constant also changes. Localized resource lookups probably key on that value, so I need to check that the resource files still resolve. The inline comment in SchemaConfigurationErrorException still says the identifier is SchemaError, and that now needs a look. A test should build each exception and assert that its resource ID and message text are unchanged.